On the Cash Deal Entry screen, the banker's acceptance test stops once the placement has been saved and then sold. It never checks what Edit offers afterwards. A user who presses Edit on that day should find the BA purchase among the day's deals. The sale is a separate cash event and should not appear as an editable deal. Today nothing guards this, so a regression could quietly show the sale as editable or drop the purchase. I want the existing BA placement test to also cover the Edit listing after the sale.

The test CashBetweenAccountsPlacementIsBookedWithItsBaNumber opens the Placement Entry tab and saves a BA placement with a unique BA number and remark. It then uses btnSellBA to check that the acceptance is listed for the fund and date, sells it, and checks that it leaves the list. After the tab closes it reads BoCshEventTrn from the in-memory store. It asserts one saved HP row, and it asserts an HS sale row that carries MasterBuyID, the counterparty, and the proceeds, income and gains figures. The Edit path on the same screen is never exercised, so nothing shows which events it lists once a BA has been bought and sold on one day.

I follow the pattern the test already uses for the Sell BA dialog. I register a WhenShown handler for the form that Edit opens, FormRPCashTranListing. In it I set cmbFundCode to FUND01 and dtTradeDate to the business date, press btnList, and read the qEventTrxID column from the gcCshTrn grid through ListedIn. Then I close the form and press btnEdit on the control. Registering the handler before the press matters, because the dialog is modal. The control names come from that listing form, and I still need to confirm them against its designer. The captured values go into a new deals variable, declared with the others so the assertions after OpenTab can use it.

I place this step after the sale on purpose. The interesting case is a day that holds both the HP purchase and the HS sale that refers to it. Checking before the sale would only prove the purchase appears. Checking after it also pins down that the sale is left out.

The assertions compare trx ids, not remarks or BA numbers, because the HP and HS rows share the same ParcelID. The saved row's qEventTrxID must be in deals, and the sale row's qEventTrxID must not be. If the listing currently includes HS events, this test will fail. In that case the server query behind the listing probably needs to filter by transaction code, and I would look there next. The header comment should also describe the Edit behaviour.